Frame processing flags (ultracal, gain correction, gamma, reference subtraction) use several names for the same outcome. The code that sets the ultracal status and the pixel loops that read it use different names. So you cannot tell from reading whether a correction that is marked as applied is actually applied to the pixels. I want one agreed name for "this correction was applied", plus a separate name for each reason it was skipped, used the same way everywhere. That way a frame's status means exactly one thing, and the corrections cannot silently drop out.

This file has three pixel paths. Two per-pixel loops sit around lines 138 and 228, the second of which averages frames. A third path sits near line 351. Each path masks and shifts the raw value. Then, depending on the frame's flags, it subtracts the pixel from the ultracal value, applies fixed-point gain rounded with _gcRound, and clamps to _minValue. After that it applies gamma on the magnitude while keeping the sign. The second and third paths also subtract the reference, and in the averaging loop that happens after dividing by _frameAverageCount. Every one of these gates compares Ultracaled, GainCorrected, GammaCorrected or ReferenceSubtracted against ProcessingStatus.Applied.

The setter that decides the ultracal status does not write Applied. It writes ProcessingStatus.Ultracal on success, and its own later check for adding the offset also compares against Ultracal. Failures get short names such as Bpp, NBB or FrameOffset. So the writer and the readers use different words for success. Whether Applied and Ultracal currently resolve to the same value is something I still need to look at. Either way, the code cannot be trusted by reading it, and that is the real problem. If they differ, ultracal subtraction never runs in these loops.

I am settling on a single success value, Done, and NotDone-prefixed names for each skip reason: NotDoneAutoX, NotDoneBitsPerPixel, NotDoneLocation and so on. I considered keeping Applied and Ultracal as aliases of the new value so that callers keep compiling. But that is the same pattern being stripped out of DataEncoding, where the alias names for the same encoding are being removed. An alias only hides the mismatch again. In this file, therefore, every gate becomes a direct comparison with Done, and the order of the corrections and the arithmetic stay exactly as they are.

What else has to move: whatever sets GainCorrected, GammaCorrected and ReferenceSubtracted must also write Done, not an older name. Otherwise those corrections quietly stop happening in all three paths. I still need to check each of those setters. Statuses may also be stored or shown by name, for example when frame state is serialized with ToString, or when a UI maps status values to text. Renamed members would change that output, and older saved names may no longer parse, so that needs a look. Any switch over ProcessingStatus has to be updated to the new names as well.

A test should build a frame whose ultracal frame matches on every stamp and geometry check. It should assert that the status is Done and that each of the three paths actually subtracts the ultracal value. Then it should change one property at a time, such as bit depth, offset or binning, and assert the matching NotDone reason with the pixels left uncorrected. Only the first mismatch should be recorded. Similar checks should pin down that gain, gamma and reference subtraction are applied exactly when their flag is Done, including reference subtraction after averaging when _frameAverageCount is greater than one.